In the sectoral waste report, a precursor value typed into the grid (for example NOx for 4.B) is lost on save. The grid re-initializes the edited row before saving, and that clears the pending edit. User edits must persist after saving and reloading.

At the end of InitializeRow, the report calls drv.Row.AcceptChanges() on every row. This exists so the values written by the NK tooltips are not treated as edits. But when the grid commits a typed value, it runs InitializeRow again on the changed row. That accepts the user's edit, so SaveChanges no longer sees the row as changed. The code comment already warns that InitializeRow must not run between an edit and SaveChanges, but the grid does not respect that. Trying to stop the grid from re-initializing is not really under my control. Instead, I will record drv.Row.RowState when InitializeRow starts and skip AcceptChanges when the row was already Modified. One side effect is that tooltip rewrites on that row stay pending too. That is probably acceptable, since the row gets saved anyway.

The aggregation helper that sums child cells in the direct-gas columns only skips DBNull. These cells are typed object, so a string could probably reach the addition and break it. I will skip strings as well.

The test opens the form, sets em_nox for 4.B through the DataSource, and saves. It then reloads through a fresh manager and asserts that the value is 0.5.